The BLE product type and everything around it carry the unclear name "BlsolleDex", as in IBlsolleDex, FindBlsolleDexAsync and GetProductTypeByBlsolleDex. It tells a reader nothing about what the object is. Rename it consistently across discovery, locating and type resolution to something that plainly means a BLE-advertised product. Behaviour must not change.

Today DiscoverProductTypeTask builds a Predicate<IBlsolleDex> that skips cases and then matches on the advertised type, the type number or the BLE name. It passes that predicate to _productLocator.FindBlsolleDexAsync and resolves the type through ProductTypeFactory.GetProductTypeByBlsolleDex. The name is opaque and has spread into the locator, the factory and BleDiscoveryManager through lists, events, handlers and the case interface IRalvinexCaseBlsolleDex. I want one coherent rename to IBleProduct rather than an alias or wrapper, because a second name would leave two vocabularies for the same thing. This is a pure rename. The predicate logic, the IsCase exclusion, the polling loop and the precedence of advertised type, then type number, then BLE name all stay as they are.

Every reference has to move together or the build breaks. That covers the locator's loop over DiscoveredBlsolleDexsNotOnAccount, the pattern matches in FindBleSetupProductsAsync and the serial lookup, GetByBlsolleDexName, and the event handler names in BleDiscoveryManager. The "BlsolleDex" string literal passed to GetByTypeNumber is probably a caller label; I'll rename it too and check whether anything reads it. Other files still need a search for leftover uses. Existing tests only need renaming, and they should keep showing the same type precedence and that cases are excluded.